The options form has a checkbox named chkSaveDeviceStatusAndQuit that actually drives the "start AppLock on startup" setting. Its toolbar click handler is also named for a hardware key it has nothing to do with. These misleading names make the form and its tests hard to follow. The controls should carry names matching what they do, and the tests should keep passing.

Right now the form loads chkSaveDeviceStatusAndQuit from Program._OptionAction.StartAppLockOnStartup and sets its text from OptionsForm_StartAppLockOnStartup. So the field name describes some other feature. TB_Menu.ButtonClick is wired to TB_HWKeyButton_Click, but it really handles the OK and other buttons of the TB_Menu toolbar. I'm renaming the field, its designer construction, the loading code and the text assignment to chkStartAppLockOnStartup. I'm renaming the handler to TB_Menu_ButtonClick, which follows the usual control_event naming. The alternative is to leave the names and add comments, but that keeps the confusion in every place that uses them. While I'm in the form, I'm also dropping the unused nIndex/nIndex2 locals in the combo box loop.

The tests reach these members by reflection through the Check helper and TestUtil.Call with string names. Those strings won't fail at compile time, so the startup-registry test and the Press helper have to be updated by hand to "chkStartAppLockOnStartup" and "TB_Menu_ButtonClick". That test should still show that checking the box writes a Run value ending in AppLock.exe and that unchecking it clears the value. I should also search the rest of the code for any other string references to the old names.